The character-reference encoder is supposed to pass only digits and ASCII letters through unchanged, but today it lets the punctuation between '9' and 'A' (":;<=>?@") through. So "<" and ">" come out raw, and "a<b>" can break the XML or HTML it is written into. Those characters should be encoded like every other non-alphanumeric character.

The loop in the encoder, probably HtmlEncodeSpecialCharEx judging by the new test, decides per character whether to emit it or turn it into "&#N;". The condition excludes anything below '0', anything above 'z', and the gap between 'Z' and 'a'. It never excludes the gap between '9' and 'A'. That range holds ':', ';', '<', '=', '>', '?' and '@', so they pass through untouched. The existing comment even records this as a side effect of the test, which contradicts the stated goal of "only 0-9, A-Z and a-z".

The fix is to add the missing range check beside the existing one, so both ASCII gaps between the alphanumeric blocks are encoded. I'm not rewriting this with char.IsLetterOrDigit, because that would let non-ASCII letters like 'ä' through, and they must still become "&#228;". I'll correct the comment to match. The quadratic concatenation is a separate issue and I'm leaving it alone here. The test should pin down that "a<b>" encodes to "a&#60;b&#62;". I also want to check whether any callers depend on ':' or '@' staying literal.